Reward announcements such as a new lunch, rank-up, new airplane or gift need to close when the player taps, but not before their text appears, so an early tap cannot dismiss one unread. Back should close any of them, and the medal info screen should page with left and right.

Today BATTLE_TYPES lists only the battle's command dialogs, so _updateBattle never sees the reward announcement types. Those announcements probably have no input handling of their own; where BATTLE_TYPES is consulted still needs a look. I'll keep the command list under its own name, COMMAND_TYPES, and build BATTLE_TYPES from it plus a reward list. That way the announcements reach _updateBattle through the dispatch that already exists. At the top of _updateBattle, a reward type goes to a separate _updateReward, so the command logic stays as it is.

The types whose draw counts frame_ up to their text close on A only once frame_ reaches 17. The other reward types close on A straight away, and TYPE_DECORATION_INFO does not close on A at all. That last one pages with left and right, wrapping by list1_.Length. Back pops -1 for all of them. My test pushes a new-lunch form and checks that a tap on the first frame leaves it on top. After 20 more frames, a tap should pop it with result_ 0.